In the explosion timing logic of VertExpScript, a local variable carries an unclear name, explodeTimeBradalia, that says nothing about what it holds. It should be renamed so readers can tell what it means. Behaviour must stay exactly as it is.

In the randomized branch, which runs when Random.Range(0.0f, 1.0f) exceeds 0.5, the code takes the horizontal distance from the player, transform.position.x minus player.position.x. It divides that by 180, adds a random jitter between -0.2 and 0.2, and caps the result at 1.0. It then uses the value to move mintimeToExplode toward maxtimeToExplode. So the variable is the fraction of the min-to-max window to shift by. Its current name, explodeTimeBradalia, is unclear and hides that. I'll rename it explodeTimeFraction, which states its role as an interpolation factor.

This is only a rename, so every use inside the block changes together and the arithmetic stays identical. The variable is local to the block, so nothing else in the project refers to it. The value is capped above but not clamped below, so it can be negative when the player is ahead or the jitter pulls it under zero. I leave that unchanged. No new test is needed beyond confirming the script still compiles.